When a formula line refers to another line by its letter token, ReplaceReference substitutes every place the token's text appears, including inside longer tokens. If one token is a substring of another, the longer reference gets partly overwritten and the formula comes out wrong. Only whole-token references should be replaced, so that exported formulas resolve to the values they actually refer to.

Today ReplaceReference loops over the letter tokens in da11Line.strValue and calls string.Replace for each one. The replacement is either the recursive ReplaceReference result when refLine.strValue still contains A–Z characters, or refLine.strValue with "DATA" stripped. string.Replace matches raw substrings. So if one token is a prefix or substring of another, for example a short name inside a longer one, the longer token is mangled before its own turn comes. Its lookup in searchDict can then fail with KeyNotFoundException, or the wrong value is spliced in. The doc comment states this flaw outright.

I'll switch both branches to Regex.Replace with the token run through Regex.Escape. A lookbehind requires the start of the string or one of + - * / ( ) =, and a lookahead requires the end of the string or one of those same characters. That way only whole operands match. I pass the replacement as a MatchEvaluator rather than a string, so a '$' in a substituted value is not read as a group reference. A side effect is that the recursive call now runs once per match instead of once per item. The same substring problem exists elsewhere: in setRefPage handling in callator, and in the _valueText substitutions in callator and WeldeLin. The _valueText copies also allow optional whitespace around the operand. Here I leave whitespace out, which probably fits how these lines are written, but it is worth checking. The doc comment needs updating too. Tests should pin down overlapping tokens such as A and AB in one formula, a token at the very start and end, a token inside parentheses, and nested references that still resolve.